In the leased DNS manager, the field that holds the boot recovery registrar has the cryptic name `cr`. That name says nothing about what it holds. Other code in the project, such as the network DNS service, uses a descriptive `_bootRecovery` name for the same dependency. This makes the arm and disarm calls around DNS apply and release harder to read and to audit. The field should have a clear name that matches the project's private-field convention. Behaviour must stay exactly the same: recovery is armed and disarmed at the same points and with the same "dns" key.

Today `LeasedWindowsDnsManager` takes an `IBootRecoveryRegistrar` through its primary constructor and copies it into a readonly field named `cr`. Every other private instance field in the class uses the underscore-prefixed style, for example `_gate`, `_journal` and `_worker`. `WindowsNetworkDnsService` refers to the same registrar as `_bootRecovery`. The field is used in three places. During apply it arms "dns" before APPLY is sent. When apply fails it disarms only if `HasActiveBackup()` is false. On a successful release it disarms after `ReleaseAsync` and after clearing `_ownsJournal`. With a two-letter name, a reader has to scroll back to the declaration to see that these calls are crash-recovery bookkeeping.

I will rename the field to `_bootRecovery`. I prefer that to using the constructor parameter `recovery` directly. Keeping an explicit readonly field matches how the class already stores state, and the name lines up with the sibling DNS service, so anyone comparing the two implementations sees the same vocabulary.

Nothing else needs to change. The field is private and the registrar is non-nullable here, so no `?.` is needed, unlike in the other service. The ordering comments around arming before APPLY and keeping recovery armed while a backup exists still hold word for word. I still need to search the rest of the class for any remaining `cr` use, so that the build is the check. A behavioural test should pin down that apply arms "dns" once, that a failed apply with no active backup disarms it, and that a failed apply with an active backup does not. Those tests should pass unchanged before and after the rename.